The SGERG-88 flow calculation gets the wrong reference condition. The device stores the user's reference condition choice as a list index, and that index is passed straight to the calculation. The calculation expects its own reference condition codes, so standard-condition results can be wrong or rejected. The user's selection of pressure and temperature base should map to the matching SGERG-88 condition. An out-of-range selection should fail clearly.

Right now the operation reads "ReferenceCondition" with GetIntItemValue and passes the number unchanged as the reference-condition argument of the SGERG-88 call. That argument is commented as "a user selection". The device value is really the position in its own list: 0 is 14.7 psia at 60 F, 1 is 14.7 psia at 70 F, 2 is 1013.25 mbar at 0 C, and 3 is 1013.25 mbar at 20 C. SGERG-88 numbers these conditions differently, as 4, 5, 1 and 3. So only index 3 happens to line up, and the others pick a different base or none. I'll translate with a small lookup array indexed by the device value. A switch would also work, but the array keeps the mapping in one compact place, and the comment beside it documents what each index means.

For edge cases, any index below 0 or at or beyond the array length maps to 0. That is not a valid SGERG-88 code, so the calculation rejects it instead of quietly using some base. I'll also update the argument comment to say it is now the SGERG-88 code. The `using Fdi.Interop.Internal` directive here, and in the related file, is probably unused, so I'll drop it. Tests should cover each of the four indices producing 4, 5, 1 and 3, and out-of-range values such as -1 and 4 producing 0.